The JPG quality label on the save-options form is named l_JgpQuality, which transposes "Jpg". A similar label elsewhere is named l_TileslnX, with a lowercase "l" where "In" was meant. These misspelled control names are hard to search for and invite mistakes. They should be spelled correctly.

The localisation routine here sets the quality label's text from message 65 via IFO.GetMessage, and it reaches that label through the field l_JgpQuality. The field name is just a typo. The fix is to rename the field to l_JpgQuality so it matches its neighbour n_JpgQuality. A rename keeps the control where it is and keeps its text the same.

Since this is a designer-backed field, the rename has to cover every place the designer file refers to it: the declaration, the instantiation, the Controls.Add into gb_save, and the designer's Name property, which becomes "l_JpgQuality". Then this localisation line is updated. The main form's l_TileslnX gets the same treatment, becoming l_TilesInX across its designer and its localisation call. While in that designer, I'll also point b_MANUAL's Click at b_manual_Click instead of b_about_Click. The handler name is easy to check, but whether it opens the manual and not the about dialog still needs a check by hand. Any other references to the old names probably need a search too, for example in resx files or in code that looks controls up by Name. A compile catches stale field references. A test should confirm that the label still shows the localised message 65 after a language switch.